The gun lent for a level's trial is kept on GameManager as a separate value that has to be set by hand. It can drift from the map being played, so the trial-sale offer may name the wrong gun. The trial gun should always be the recommended gun of the map currently being played, with nothing to set or clear separately.

Right now GameManager.TrialGun is a plain public static GunModel field, and GameManager.CurrentPlayingGameMap.RecommendGun also names a gun. The ShopOfferTests trial-sale test shows the duplication: it sets the map's RecommendGun to "fuqiang05" and also assigns TrialGun to Gun("fuqiang05"). Later it switches TrialGun to "zhuqiang11" without touching the map. Dispose has to null TrialGun as well as the map. Nothing ties the two values together, so whoever starts a level has to remember both.

I plan to turn TrialGun into a read-only property that looks up CurrentPlayingGameMap.RecommendGun through ItemsDataBase.Instance.GetGunByID. That is simpler than keeping a setter and syncing it on map change, because the map is already the source of truth. The doc comment should say this. Reading TrialGun with no current map would dereference null, so it is only valid during a level. Any game code that still assigns TrialGun will stop compiling and needs a look; those writes can probably just go. In the test, I drop the TrialGun writes and the Dispose reset, and change the second run to set RecommendGun to "zhuqiang11". The test should pin that this run then shows "Horizontal Frostwolf", proving the offer follows the map.